Calling SetActive on the EOP panel before any step has been confirmed can crash, because it reads the brick list while the list is still unset. SetActive should work at any time. With no parts, it should still raise the small event, so a player waiting for the fullscreen EOP to finish is not left hanging.

SetActive checks _biPlayer.WaitForFullscreenEopToEnd and _eopBricksList.Count == 0, and if both hold it invokes EOPSmallEvent. The field _eopBricksList is declared with no initializer, so until a step is confirmed it is null, and Count throws. The comment even warns that a step must be confirmed first. That hidden ordering rule is fragile, and callers probably do call SetActive early.

I could add a null check to the condition, but treating "no list yet" the same as "empty list" is what we want here. Initializing the field to an empty List<StepBrickEop> gives that everywhere, not only in SetActive. I need to check that the code that fills the list on step confirmation either replaces or clears it, so stale entries don't pile up. I'll also drop the warning from the comment. A test should call SetActive before any step with WaitForFullscreenEopToEnd set and check that EOPSmallEvent fires without throwing.